The doc comment on OutOfBoundsTimer in the kart class is wrong. It says "Ring buffer size", but the field is actually a countdown before a fallen kart respawns. The comment misleads anyone tuning respawn behaviour. There is also a stray double semicolon in the traction update. Both should be tidied.

The XML summary above OutOfBoundsTimer begins "Ring buffer size. After a fall the kart respawns at the oldest entry…". The field is a float initialised to OutOfBoundsPenalty, so it reads as a timer, not a buffer size. The comment probably belongs with PositionHistorySize. I'll rewrite it to say this field is the seconds left before a fallen kart respawns at the oldest entry of RecentPositions. I'll keep the note that this is about PositionHistorySize frames back, so the link between the two stays documented. I still need to check where the timer is decremented to confirm it counts in seconds rather than frames.

The other fix is the redundant ";" after the VelocityComponent dot product just after the traction memory loop. It is an empty statement and harmless, so removing it changes no behaviour. Neither edit affects runtime logic, and no test is needed beyond the project still building.